The plugins no longer build against the current datapoint attribute set. The flag our view models use to request a datapoint's unit along with its value has been renamed, and several other attribute members have been renamed or merged. Our pin/state pairing view model still asks for the old unit flag. It needs to build again, and it should keep filling the Function and ActualValue columns with each value and its unit, as it does now.

In this view model, each record pairs a pin datapoint with a state datapoint. The per-index refresh and the bulk load both ask the datapoints to refresh their value and unit. They do this with the `DatapointAttributes.Value | DatapointAttributes.Unit` combination before `ValueWithUnit` is read into `Function` and `ActualValue`. The enum has been reworked, and the unit member is now named `Units`, so every one of these calls fails to compile. The fix here is mechanical: the four requests become `Value | Units`. The surrounding pairing logic stays exactly as it is. That includes matching by position, where the state category must hold at least as many datapoints as the pin category.

Other plugins are being moved to a combined `ValueWithUnits` member. I could use that here too. I'm keeping the explicit `Value | Units` pair instead, to match the sibling pin/state view model, which is getting the same two-flag form. It also avoids assuming what the combined member includes beyond those two flags. That is worth checking in the enum before I rely on it anywhere. Remaining references to `Unit` across the other plugins still need a search so the whole solution compiles. A test should confirm that after a refresh, `Function` and `ActualValue` still carry the value text with its unit.